Several designer-generated form layouts use the identifier IndexofTemperaturedegF where plain pixel sizes and coordinates belong, such as a label's Y position. This makes the designer code misleading and fragile. The forms should use literal layout values again, so sizes and positions no longer depend on an unrelated name.

Right now lblActDeltaPUnit and lblActP1Unit are positioned with a Y coordinate of IndexofTemperaturedegF, at X offsets 825 and 683. The name describes a temperature-unit index, not a layout value. It looks like a constant swept in by a blanket numeric replacement, so it now appears in Point and Size arguments throughout InitializeComponent code. The designer can't reliably round-trip such code. Any later change to that constant would also shift these labels. The neighbouring forms use the same name in MinimumSize, MaximumSize, RootElement sizes and a TabIndex, all in places where 100 is the value they sit beside.

The fix is to write the literal 100 back into each affected designer argument rather than define a layout-specific constant, because designer files expect literals. I also need to check the other forms, since some still use IndexofFluidState the same way, for example lblSecondHeading's Location. Any real logic that uses IndexofTemperaturedegF as an index must keep it. A check should confirm that these forms open in the designer and that the labels render at Y 100.